Two threading helpers misbehave. Calling EnsureUIThread from a background thread returns before the action has run on the main thread, and its exceptions are lost. A CancelableTimer that is stopped and then started again can fire its callback twice. Callers need the work to have finished when the call returns, and one callback per run.

EnsureUIThread is declared async void. On a background thread it posts the action to the main thread, then awaits a TaskCompletionSource, so the caller gets control back at that await, before the action runs. An exception from the action goes into an async void method, where the caller can never catch it. I am making the method a plain static void that blocks with tcs.Task.GetAwaiter().GetResult(). That waits on the background thread and rethrows the action's own exception rather than an AggregateException. The main-thread path still calls the action directly, so it cannot deadlock on itself. I am also marking _isTimerRunning volatile in the other timer service.

In CancelableTimer, each StartTimer starts a new Device timer that checks the shared IsCancelled flag and finishTime. A second start probably clears the flag again, so the first run's timer keeps ticking and fires too. I am giving each start a run number, and a tick returns false once its run is no longer the latest. The test should pin down both things. It calls EnsureUIThread from a task while pumping the app, then checks the action ran on the main thread. It also starts, stops and restarts a one-second timer and checks the callback fires exactly once.